The game's integration tests repeat the same scaffolding in file after file. Each test class creates a driver, starts a new game in みどり町 with its own magazine name, and closes the opening talks. Each also defines its own private helper that reads the money counter out of the save data. The explore tests keep one more copy of that helper. All these copies make the tests noisy and easy to let drift apart. I want the explore tests to use one shared way to start a game and read the player's money, with the same checks as before.

At present the explore test class has its own `Start`. It builds a `GameDriver`, calls `NewGame("みどり町", "みどり通信")` and then `CloseTalks()`. After that it hires 山田さん by calling `ChangeState(2)` on his character and runs 100 frames. The class also has a static `Money(GameDriver)` that reads `Apdat.save_.lngs[AppData.SAVEL_MONEY]`. Every money assertion goes through that helper: the 35万円 course cost, the treasure payout at the goal, the refused start with no members, the hidden-box course and the skipped-mystery run.

The same two helpers sit almost word for word in the staff-cost and bank test class and in the advert and serial test class. The magazine test class has them too, plus a private `Employ`, `Screen` and `ReadTalks`. The only real difference between the copies is the magazine name passed to `NewGame`. The driver is the natural home for this, so I am moving it there alongside this file: a static `GameDriver.Start(magazineName)` that does the new game and closes the talks, and a `Money` property on the driver. Each test class then drops its private copy.

For this file, `Start` keeps its explore-specific tail: the `ChangeState(2)` on YAMADA followed by `Frames(100)`. It only swaps the first three lines for `GameDriver.Start("みどり通信")`. I am not using the shared `Employ` that the magazine tests get. That one runs a different number of frames and then closes talks, and the explore tests' step counts were tuned to the current 100-frame settle. Changing that could shift what is on screen when the menu keys are pressed.

`Points` stays local. It reads `save_.ints[15]` and only this file uses it, so moving it would add a driver member for one caller.

Every `Money(game)` call becomes `game.Money`, and the assertions keep their exact arithmetic: `money - 35`, `money + result.list1_[0]`, `money + 12`, and the unchanged total when the start is refused. The property has to be a live read, not a value cached when the game starts. Several tests read it before and after a key press, and a stale value would make the before-and-after comparisons pass or fail for the wrong reason. The property should return `long` to match the save slot, so that `long money = game.Money` still compiles without casts.

Nothing about the game itself changes, so the tests are their own check. They should go on proving that the 35万円 charge lands when the start is confirmed. They should also prove the treasure money is credited at the goal, that nothing is charged when no members are set, and that the MONEY and POINT boxes credit 12 and 9. The other test classes should still pass with their own magazine names, which confirms the shared start passes the name through. It also confirms the driver's new game still opens on the game form.